The layout canvas lets me add image viewer cells, but I cannot take one back off. When I add too many or want a simpler layout, I am stuck. I want a ribbon button that removes the selected cell and keeps another cell selected. The last remaining cell should stay.

Right now the layout manager can add a cell, with its LayoutControlItem wrapping a new xcImageViewer, and it can save the layout. Nothing goes the other way, so a cell stays once it exists. The form already routes ribbon clicks to LayoutViewManager, so the natural fit is a matching method beside AddNew and Save, plus a bbiRemoveLayoutItem click handler that calls it. I look up the layout item through GetItemByControl(SelectedImageViewer), remove it from ImageViewerLayout, and dispose the viewer.

There are edge cases. If the selected viewer has no layout item, it is a no-op. If fewer than two items hold an xcImageViewer, I refuse so the canvas is never empty. Afterwards SelectedImageViewer must point at a live viewer, so I pick the first remaining one. I count and pick with Linq over Items, which is why I need the using. A test should check the count guard, that the removed viewer is disposed, and the new selection.